When a service request throws (for example, no network or a timeout), the exception is swallowed and no service event is raised. Callers waiting on that event get no answer and may hang. Failed requests should still raise the event with a generic failure message and a failure result.

Right now the catch block is empty. The finally block raises ServiceEvent only when responseMessage is non-null and not 401. If the post throws before a response arrives, responseMessage stays null, so nothing is reported to the subscriber. The comment even states this skip on purpose. The 401 skip is a separate matter: the retry after token renewal raises the event, and that part has to stay.

I'll have the catch set _serviceEventArg to a new ServiceEventArgs with the existing default services message and Result = 1. I'll relax the finally condition to responseMessage?.StatusCode != Unauthorized, so a null response now counts as "raise". If a response arrives and something later throws, the subscriber gets the default failure args, unless the status was 401. In the variants that return from catch, finally still runs, so they behave the same.

Every service class with this pattern needs the same edit and comment update. Tests should mock a throwing post and assert the event fires once with Result 1 and the default message. They should also check that a 401 still raises nothing and that a normal response still reports the CheckStatusCode result.